The S-ramp decel dialog's reference-line code carries an explicit numeric cast that adds noise without changing the arithmetic. I want it removed so it reads like the neighbouring ramp dialogs, with the plotted lines and label staying in the same place.

In the decel control, the Y position of the full-range reference line (`pointX.Y`, which feeds `StartX2Axis` and `EndX2Axis`) and the label position `point0` (which becomes `Ref1TextPos`) both divide `speedRange` by `(double)yaxisPercent`. The comment says the expression always comes out to 20, since `bezierPointPercent` is exactly that ratio times 100. The cast is the only clutter. The same kind of redundant-cast cleanup is being done across the ramp views: `Point` casts, `IEnum` casts and `object` casts elsewhere.

I'm dropping only the cast and keeping the expression. I'm not collapsing it to the constant 20, because the formula records the intent and the comment already explains it. The one real risk is integer division. The cast is redundant only if `speedRange` or `yaxisPercent` is already floating-point, which is probably the case, but I need to check both declarations. If both were integral, the result would silently truncate. A test should fix `StartX2Axis`, `EndX2Axis` (X offset by 800) and `Ref1TextPos` for a `speedRange`/`yaxisPercent` pair whose ratio is not a whole number, and confirm they don't change.